When rooms are built by the player, some scene objects come up active even though the real game keeps them hidden. In Room007 this is goBlindTouch. In Room001 and in rooms driven by BtnActController it is HelpPanel. Tests currently have to switch these off by hand after entering the room. The player should hide them itself, so that rooms start in the same state the game shows.

Right now the Room007 builder adds nothing, and the generic Scene builder only attaches Host plus the given scripts to the root. goBlindTouch and HelpPanel therefore stay active as the scene holds them. The room tests work around this with Obj(...).SetActive(false) right after gameSceneMove. Those calls are a patch for the player, not part of what the tests check. I'd rather fix the state where the rooms are assembled. For goBlindTouch I append one more handler to Engine.Builders["Room007"], next to the existing Room001 and Room008 hooks. HelpPanel shows up in every room that uses BtnActController, plus Room001. Listing those rooms one by one would be brittle, so I hide it inside the Scene builder itself, keyed on name == "Room001" or scripts containing typeof(BtnActController).

FindChild returns null if a room lacks the child, which would make the builder throw. I still need to check that every room matching this condition really has a HelpPanel. Once that holds, the manual SetActive calls come out of Rooms78Tests and Rooms12Tests. Those tests should then pin the behaviour: after "wait 3", HelpPanel is still inactive and goFooterBtnRight is active, and the Room007 footer and chara flow still works without the test touching goBlindTouch.